The service-order and Cityworks links are built by shared helpers, and no module test covers them. A change to URL shapes, trimming or encoding could break the links that users open from account pages without any test failing. I want tests that fix the current behavior. For service orders, that means the add, edit and delete links to the company pages, the add link's location and customer query (including an unset customer), and the fallback for any other action. For Cityworks, it means how the site address is read from the provider settings and how a page URL is filled in.

The module tests already cover several clients' rules, such as ValidateMoveNextCore on the contact page. Nothing exercises the URL helpers used by service orders and Cityworks. I plan to add two facts to the same test class. That needs the Cityworks shared models and utils, the SDK common utils (probably for SerializeToXml), and the service orders Configuration type. That type gets an alias, ServiceOrdersConfiguration, because the bare name "Configuration" could clash with other usings in this file.

For service orders, GetServiceOrderUrl takes an action, a company id, an Account, a user, another integer and an order id. I expect "add" to go to companies/{id}/service-orders/new with locationID and customerID in the query. The case to pin is CustomerID of 0, which should produce an empty customerID value rather than "0", so the service-order site treats it as missing. After that I set CustomerID to 7 and check that it appears. "edit" should point at service-orders/42, and "delete" at service-orders/delete/42. An unknown action such as "view" should fall back to the bare BaseUrl. Using one account object and changing it between assertions keeps the test short.

For Cityworks, the provider keeps its settings as serialized XML in ProviderConfiguration. I build a CityworksConfiguration with a BaseUrl that has spaces on both sides and no trailing slash, serialize it, and pass a WorkOrderProvider<object> through the factory delegate that GetCityworksConfiguration accepts. The expected result is a trimmed address that ends in a slash. That matters because GetUrl appends the relative path straight onto it. Then GetUrl fills a format string with the ids, LocationID and CustomerID. The ids array should become a URL-encoded JSON-like list, "%5b1%2c2%5d", in lowercase escapes. That pins the encoder's case as well as the serialization.

The point of all this is to lock down observable strings, not internals. I need to confirm that these helpers accept the argument orders I assume, and that "add" really drops a zero customer id, before I treat those expected strings as fixed. No production code should need to change. If an assertion fails, I should look at whether the helper or my expectation is wrong instead of adjusting the test to match.